The rewarded-video store test relies on the Player helpers Screen and Line, which are going away, and it plays two shows plus a wait when one show is enough. It should check the same outcome on the one screen: coins credited, the video button still offered, coins saved.

Today ARewardedVideoAnswerReachesTheStore plays "show", "wait 0.1", "show" after clicking WatchVideo. It then reads the StoreCoins line through Player.Line, and Line relies on Screen to cut out the last show. Screen and Line are being replaced by a Shows helper that splits the output at each "scene " marker. So this test has to stop using Line. With one show after the click, the whole output is effectively that screen, and plain Assert.Contains on the output is enough. I could index into Shows, but with a single show that adds nothing.

The first show may be too early for the reward to land. Dropping the wait assumes the answer arrives before that one show, which is probably true, but I still need to check it. The test should pin down four things: the Show_Video_Ads request, StoreCoins reading "100", the WatchVideo button still being there, and TotalCoins saved as 100.